The work-center schema enum carries two names for many of the same columns: WorkCenterLGGUID and WorkCenterGUID, CurrentStatus and Current_Status, UserGUID and SentToUser and SentToUserGUID, TimeFrame and Time_Frame, and others. Different parts of the work-order code pick different aliases. Some of those names probably don't match real columns, so reading or writing a row can fail or touch the wrong field. I want one set of names that matches the view, so loading work centers, changing their status and assigning users all work the same way everywhere.

The work-order class builds its work-center objects from the WorkCenterView table. It looks each column up by the enum member's name, either through wcView.Fn or directly through Fields.X.ToString. The updates that go back into that table work the same way. Right now the code mixes aliases. It uses WorkCenterLGGUID for the work-center key, CurrentStatus for the status, and UserGUID, UserName, FirstName, LastName and JobTitle for the assigned user. It uses TimeFrame for the time frame and ControlKeyGUID for the control key. The enum also has Current_Status, Time_Frame, User_Name, First_Name, User_Job_Title, SentToUserGUID and WorkCenterGUID, and those look like the view's real column names. Because the lookup is by name, any alias with no matching column probably throws a column-not-found error. At best it reads a column the view never fills.

I'll pick one name per column and delete the aliases from the enum. That way the compiler points me at every caller that still uses a stale name. Keeping both and mapping one onto the other inside Fn would hide the problem and let the two naming styles drift apart again. Removing WorkCenterLGGUID, CurrentStatus, UserGUID, TimeFrame, ControlKeyGUID, UserName, FirstName, LastName, JobTitle, Name, WorkCenterStatus, SentToUser, OptionalWorkCenter, AttentionString, Sequence and WorkOrderID leaves a single spelling for each concept.

In this class I'll switch to the surviving names in five places: BuildWorkCenterObjects, the bulk update that copies each wc back into its row, the status-only update, the user-assignment update, and the required-pending check that compares Current_Status against Pending. One case needs care. ControlKeyGUID has no separate surviving column, so I'll fill both ControlKeyGUID and WorkCenterGUID on the object from WorkCenterGUID. The bulk update matches rows by comparing WorkCenterGUID with wc.ControlKeyGUID, so it only stays correct if those two values are equal. Setting both from the same column guarantees that.

Some behaviour has to stay the same. SendTo stays Nothing when SentToUserGUID is DBNull, and the name fields are read only when a user is present. A null IsOptional still counts as required. The bulk update writes SentToUserGUID and AttnMsg only when SendTo is set. The assignment path still builds New Guid(userGUID) after the object has been updated, so a malformed string throws at that point, as the comment there notes. I'm leaving that as it is.

Other callers have to move too, or they won't compile once the aliases are gone. The email code in WorkOrder reads the status, sent-to user, optional flag and attention text. Frm_SelectOptionalWorkCenters builds its "TF:" label from the time frame and name; the label's format has to stay the same because GetTF and GetWCName parse it back. The related-records delete and the detail form use names from other views that are probably being aligned the same way. Anything else that still uses a removed member needs a look, and the build will surface it.

A test should load a WorkCenterView table whose columns use the surviving names. It should check that BuildWorkCenterObjects fills the time frame, status and IsOptional, gives ControlKeyGUID the same value as WorkCenterGUID, and fills SendTo only when SentToUserGUID is non-null. It should also check that changing a status or assigning a user updates only the row with the matching WorkCenterGUID, and that the required-pending check returns True only for a non-optional row at or after the given position whose status is Pending.